Creating a SpriteObjectList today means computing the half width and half height yourself and passing all four values. It also always builds a fixed pool of objects up front. Callers want to give only the full size and pick how many objects to pre-create, so small lists don't waste allocations.

The existing SpriteObjectList constructor takes FixedWidth, FixedHalfWidth, FixedHeight and FixedHalfHeight separately. Every caller has to derive the halves by hand, which is redundant and lets the values drift out of step. The pool of sprite objects made at construction is apparently fixed at 300, judging by the summary I'm writing. Lists that only ever hold a handful of sprites still pay for all of them. I'll add an overload taking width, height and an initial count. It derives the halves by integer division by 2, calls GetNextSpriteObject InitialCount times, and registers itself in RegisteredSpriteObjectLists the same way the other constructor presumably does.

I'm keeping the four-argument constructor so existing call sites still work. Odd sizes round the half down, which callers should know about; the summary comment states the halves as Width/2 and Height/2. An InitialCount of zero just skips pre-creation. A test should check that the halves match integer division. It should also check that exactly InitialCount objects exist after construction and that the list appears in RegisteredSpriteObjectLists once.